Every caller of the damage calculation has to pass an explicit "is parry attack damage" flag, even though almost all calls are not parry hits. The flag should be optional and default to off, so ordinary call sites can leave it out and read more cleanly.

CalcDamagePoint in BtlFunc takes three out parameters (is_critical, miss, invalid), then is_dot, the attacker and defender, hit_data, fly_object, and a trailing bool is_parry_attack_damage. That last flag is required today, so every caller writes out false even when the hit has nothing to do with parrying. The same pattern shows up in the target-search helpers, where exclusion indices are usually -1, and in FlyManager, where target and offset arguments are often null or zero. I am making those trailing arguments optional together.

is_parry_attack_damage is already the last parameter, so giving it a default of false is legal C# and changes no existing call. A named-flag overload or wrapper would add surface for no gain. The parry case still passes true explicitly. One edge case: C# default values are baked into the calling assembly at compile time, which is fine inside a single project. A test should check that a call without the argument gives the same damage as one passing false.